When someone opens a result from the settings search, the app navigates to the right page, but nothing marks the matching setting there, so on a long page the user has to hunt for it. The found row should be visibly highlighted once its page is shown.

Opening a hit from SettingsSearchViewModel takes the user to the setting's page, but there is probably nothing that tells the destination page which row was chosen. The SettingRow for it draws like every other row, so the user still has to scan the page. I want the chosen row's "setting-row" Border to get a visible background on arrival, and a test to keep that from quietly regressing.

The only file changing is the test file, so whatever wiring carries the opened result through to the SettingRow still needs a look elsewhere. The test goes in ReportsSetupTests and uses the existing InShellAsync harness. It navigates to SetupBusiness first, so the open really moves between pages. It types "Moving to another computer" into the search slot and opens the result whose entry Id is "licence.moving". It then walks ContentRegion's visual tree for that SettingRow's border and waits with StartTests.Until until its Background is non-null, because the page and the highlight may be drawn a moment after the open.